The code is cluttered with casts that convert a value to the type it already has, such as around the health and shield clamp in Entity's regen code. These obscure intent and make real conversions harder to spot. I want them gone, with gameplay behaving exactly as it does now.

In Entity, the per-frame regen step adds only the whole-point part of _regenHealth and _regenShield to _curHealth and _curShield, keeps the leftover fraction for the next frame, and clamps against GetMaxHealth() and GetMaxShield(). The outer (int) around each Mathf.Min call is probably redundant. The sum is already an int, and GetMaxHealth/GetMaxShield probably return int, so the int overload of Mathf.Min is picked and already returns int. I still need to confirm those return types, because a float return would make dropping the cast either fail to compile or change the result. The inner (int) casts on the accumulators stay. They do the real truncation that the fractional carry relies on.

The same clean-up belongs in the other files. ShotgunShoot, CharControl, CrystalShoot, EnergyGunShoot and TronShoot all have float, Vector2 or Vector3 casts on values that already have those types, or that convert to them implicitly. I'm removing casts, not rewriting logic, so nothing should change. A test should check that fractional regen rates still add up to whole points across frames, and that health and shield never go above their maximums.